In the Api class, the response handler that parses user light data stores the deserialized `UserLightData` in a local called `list`, even though it is a single object. That sits next to `luList`, which really is a list, so readers confuse the two. Give it a name that says what it holds.

Right now the callback serializes `dic["userLightData"]` back to JSON and logs it. It deserializes that JSON with `JsonUtility.FromJson<UserLightData>` into a local named `list`, logs `list.ToString()`, and passes it as the second argument to `successCB` along with `luList` and the `tutorial` flag. The name `list` is misleading. The value is one `UserLightData` instance, and `luList` is passed beside it, so at the `successCB(luList, list, tutorial)` call it looks as if two collections go out.

I'm renaming the local to `userLightData`, after its type and the dictionary key it comes from. Its three uses change with it: the declaration, the log call and the callback argument. Nothing else moves. The name is local to this lambda, so the callback signature, the tutorial default and other callers are unaffected, and no other file needs an edit. Behaviour is identical, so no new test is needed beyond making sure the file still compiles.